The add-in lets a user mark a target in a document and then insert a hyperlink to it, but it has no way to insert a cross-reference field. A cross-reference shows the target's text and stays clickable, so it keeps the document consistent as the target changes. Users want to insert one at the cursor in the same document as the marked target.

Today the class keeps a `targetBookmark` and `targetDoc` once the user marks a target, and the ribbon's reference buttons are turned on through `enableRefButtons(true)`. `addHyprlink` then builds a hyperlink to that bookmark. What is missing is a REF field, which Word fills from the bookmark's text. I'll add a method beside `addHyprlink` with the same guards. If no target is marked, the user gets a Hebrew message and nothing happens. If the active document's `FullName` differs from `targetDoc`, the user gets a message and nothing happens, because a REF field can't reach a bookmark in another file.

The insert itself is `doc.Fields.Add` at the selection range, with `wdFieldRef` and the bookmark plus `\h`, so the result stays clickable like the hyperlink. It runs inside an undo record so one Ctrl+Z removes it. Errors go to `showError`, and the record is always closed in `finally`. The ribbon still needs a button wired to this method, to be enabled with the other reference buttons, and that ribbon code still needs a look. A test should check that both guards block the insert, and that the field text is the bookmark name followed by `\h`.